The stopwatch-based quiz classes use one overloaded name, Model, to set the current question, set the target question count and read values. They read the current question back through Owner(). This makes every question generator hard to read and easy to misuse. The overloads that matter should get distinct, self-describing accessors, and every quiz should keep behaving exactly as it does today.

In this generator the do/while loop assigns the freshly generated QuizContent through Model(generate()). It then reads it back through ((Stopwatch<QuizContent>)this).Owner() to check Content() against m_recentSequences. The loop repeats with no limit while the text is among the recent sequences, then records it. The trouble is naming. Model(x) is overloaded for assigning the current question, the target count (Model(20) elsewhere) and other values, and the current question is read through Owner(). Readers cannot tell which overload runs without checking argument types.

I am splitting these on the Stopwatch base. Setting the question becomes SetModel, reading it becomes Model(), and the count setter gets its own name. Here that means swapping the setter and the read in the loop, and the read after it. The unbounded retry and the add-after-loop logic stay untouched. Other quizzes change the same way, including those that use RetryWhile with a cap of 20. Any Model(float) or Model(int) calls that still mean something else need a look so no overload resolves differently. Tests should pin that the stored content is exactly the one compared and recorded, and that no recent sequence repeats.